DoubleKeyDataGroup stores its entries in a dictionary keyed by object, but the keys are DoubleKeys, so lookups use default reference equality. A freshly built DoubleKey with equal components does not find the existing entry. Lookups should match by component value.

The group's dictionary is declared as Dictionary<object, DoubleKeyData> and built with no comparer, so it falls back to object's default Equals and GetHashCode. Unless DoubleKey overrides those, which probably needs a look, two separately built keys with the same components count as different keys. DoubleKeyComparer already holds the right logic: Equals on each component, and a hash built from a combined string. It is only typed as IEqualityComparer<DoubleKey>, though, and that can't be passed to a dictionary keyed by object.

I'll also have DoubleKeyComparer implement IEqualityComparer<object>, explicitly, by casting to DoubleKey and delegating to the typed methods. Then DoubleKeyDataGroup passes a new DoubleKeyComparer to its dictionary. I'm not retyping the dictionary to DoubleKey, because its callers may rely on object keys. The downside is that a key which is not a DoubleKey fails the cast, and a null Key1 still throws, as the class comment already warns. A test should add an entry, then look it up with a separate but equal DoubleKey and expect a hit.